Several record processors each inject their own EntityViewMapper and ObjectLifecycleManager, and each repeats the same two steps to take a card view out of a match: unmap it, then destroy its game object. The duplication invites drift. Card removal should behave the same way everywhere, with the shared dependencies available to every processor.

PlaySuperblockRecordProcessor, like MulliganCardRecordProcessor, PlayOneTimeEffectRecordProcessor and DiscardFromPlayRecordProcessor, declares private injected ViewMapper and Destroyer properties. Inside a queued change, each calls ViewMapper.UnmapView(cardId) and then Destroyer.Destroy(card.GetGameObject()). Other subclasses redeclare ViewMapper or Destroyer only to read them. These include StartGameRecordProcessor, CreateLaneRecordProcessor, the ability processors and PlayCardRecordProcessor. Nothing ties the unmap step to the destroy step, so a future processor could destroy a view and leave a stale mapping behind.

I'm moving both injections into AnimatedRecordProcessor as protected getters, and I'm adding one protected helper there that unmaps and then destroys. I'm choosing a base-class helper over a separate service because every caller already derives from that class and already has the card view in hand. The existing null checks stay with the callers. PlaySuperblock has no such check and still doesn't get one. Every subclass that redeclares either property has to drop it, or it will hide the base member. A test should pin down that the helper unmaps the entity before it destroys the game object, and that each converted processor still calls it inside its queued change.